The custom resolution dialog misbehaves in two cases. When the screen area is offset (for example Y at 300 on a 600-high resolution) and the user edits its width or height, the automatically derived side can exceed the room left after the offset, so the screen area no longer fits. Separately, a comment area narrow enough to scale to zero width in the preview can break drawing. Both should be handled so that the resulting bounds stay valid and the preview still draws.

In the value-changed handler, editing nudScreenWidth sets nudScreenHeight to width times 3/4, rounded half up, and editing nudScreenHeight sets the width from height times 4/3. Neither takes nudScreenY or nudScreenX into account. With bounds 0,300,400,300 on 800×600, typing width 800 gives height 600, but only 300 is left below Y. My fix is to cap the derived side at nudResolutionHeight minus nudScreenY, or nudResolutionWidth minus nudScreenX. The existing check later in the handler should then bring the edited side back to 4:3, so the bounds return to 0,300,400,300. I prefer this to moving X or Y, because the user did not touch the offset. The preview paint checks only for a nonzero height before it builds the LinearGradientBrush. A comment area one pixel wide at a small ratio rounds to zero width, and the brush probably fails on that empty rectangle. I will require a nonzero width as well, both in the dialog and in the main form's preview.

The tests should set an offset Resolution, change width to 800, and assert the bounds are unchanged. They should do the same with X at 400 and height 600. Another test should load a Resolution whose CommentArea is 1 pixel wide and check that it round-trips. Other files change too. The no-adapter and no-sound-device paths switch to Environment.Exit so the program really ends, and the dialog gets disposed after use.